The block editor controls, such as the input editor with its debounce field and control tab and the LED and group editors, live in the TELLERIO.SELVEVIK.SolF1.Controls.Blocks namespace. Their designer code still points at NumEdit, SimpleList, SteuerungEdit and AddDelToolbar in the old TELLERIO.SELVEVIK.SolF1.Controls namespace. Those helper controls now belong in the Blocks namespace, so the old references no longer resolve and the editors do not build. The editors should build again and keep working exactly as before, with the same controls, event wiring and layout.

In this input editor, InitializeComponent builds neEntprell as a NumEdit and strgEing as a SteuerungEdit. Both are named by the fully qualified TELLERIO.SELVEVIK.SolF1.Controls path. The SelectionAltered delegate on eingangListe and the ValueChanged delegate on neEntprell are also built from nested handler types under that old path: SimpleList.SelectionAlteredEventHandler and NumEdit.ValueChangedEventHandler. SteuerungEdit is now declared in the Blocks namespace, and the sibling editors are being moved over to Blocks.NumEdit, Blocks.SimpleList and Blocks.AddDelToolbar. So the fully qualified names here point at types that are no longer in that place.

The fix is to change each qualified name to the Blocks namespace. Because the file is already inside TELLERIO.SELVEVIK.SolF1.Controls.Blocks, I could shorten these to bare names. I keep the full form instead, because the designer writes it that way and regenerates it. Matching that form keeps designer round-trips stable and keeps this file in line with the sibling editors. A using directive would not be enough either, since fully qualified names ignore usings.

Besides the constructor calls, the delegate types need the same change, because they are nested in the moved classes. The field declarations for neEntprell, strgEing and eingangListe further up this file probably use the old path too and need a check. The same goes for any other file that names these controls, including the InputBoxes namespace, whose using directive disappears elsewhere. Only the type names change. Sizes, tab indices, Value = 0 and handler method names stay as they are. The real test is a clean build, followed by opening the editor in the designer and confirming that changing the debounce value and the list selection still raise their handlers.